The countdown text on building progress bars, the hospital and college bars, the worker bar and the upgrade bars with the free-speedup button is built by forcing each worker's remaining time into a whole number at every call site before formatting it. This spreads the rounding rule across many places. The displayed time can then drift from the value the game actually uses, for example when deciding if the free speedup is available. The formatter should receive the remaining time as the worker reports it, so every bar shows it the same way.

Right now every progress-bar update in the city mediator calls Formatter.FormatTime((long)worker.Lefttime, false). This covers generic building workers, hosptialWorker, collegeWorker, and the b_worker loop that also sets up ShowFree. BuildingWorkerBar does the same for lblTime. The explicit cast means each caller decides how to turn the remaining time into the formatter's input. If Lefttime carries a fractional part, the cast truncates toward zero. A timer with less than a second left can then read as zero while ReachEndTime is still false and the bar is still shown.

The cause is that the conversion belongs to the formatter, or to the worker's own type, not to each caller. I plan to make FormatTime accept Lefttime directly, through its type or a matching overload; that work sits outside the mediator. Then the call sites pass worker.Lefttime unchanged. I considered keeping the casts and only fixing rounding in the formatter, but with casts in place the formatter never sees the original value. I also considered a per-worker formatted-string helper. That would still touch every one of these call sites and would add a second path next to FormatTime, so passing the raw value is simpler. The rest of each call stays as it is: Progress, workerico, the slot position, the ReachEndTime branch that calls RemoveProgressBar, and ShowAllianceHelp for the hospital and college workers.

Other places deserve attention. BuildingWorkerBar compares worker.Lefttime <= ItemProxy.Instance.getBuildingFreeTime() to decide whether the free button is active. The text and that comparison should now read the same value, so a bar that says "free" territory and a time label that disagree by a truncated second should no longer happen. Other callers of FormatTime probably still cast in the same way, and the other worker types should be checked to make sure their Lefttime fits the accepted signature. Otherwise removing the cast will not compile, or it will pick an unintended overload.

A test should pin down how FormatTime renders a remaining time just above zero, an exact whole number of seconds, and a fractional value near a minute boundary. It should also confirm that a worker whose Lefttime is at or just under the free-time threshold shows a label consistent with the free button being enabled. Finally, the hospital and college bars should be checked to format identically to the generic building bar.